Changing the uniform number on an avatar that was copied from another avatar does not work: the copy cannot rebuild its body texture. Copied avatars should update their uniform number just like the avatars they were copied from.

When an avatar is copied from a source, it runs Setup(info) and copies m_visible and m_buildState. It never sets m_packRenderer, m_skinTex or m_numberTex. The uniform-number branch then reloads m_numberTex and calls CreateAtlasBodyTexture with m_skinTex and the number texture. It assigns the result through m_packRenderer.material. On a copy, the renderer is probably null, which would throw, and the skin texture is missing from the atlas.

I'll fix this in the copy path. I'll resolve m_packRenderer with GetComponentInChildren<SkinnedMeshRenderer>(true), passing true so an inactive mesh is still found. I'll share the source's m_skinTex and m_numberTex instead of regenerating them. I'll also correct the stale comment in the number branch: m_avatarInfo is the controller's info and already holds the new number. A test should copy an avatar, change its number, and check that the renderer's texture updates without an exception.